The GalnoVia sync table enum now has PascalCase member names and is reached through its own namespace, so the group sync business class still refers to it by the old qualified path and the old GRUPO member name. It must compile again and keep syncing the group table.

The group sync class's internal constructor passes GalnoViaEnumerators.TabelaSyncGalnoVia.GRUPO to its base constructor. Across the sibling sync classes the same enum is written in mixed ways: fully qualified, partly qualified, and with SCREAMING_CASE members such as KEYS and ICMS_UFS. Those classes now import Entity.Enumerators.BridgeEnumerators.GalnoViaEnumerators and use short names like TabelaSyncGalnoVia.Keys. I do the same here: I import that namespace and pass TabelaSyncGalnoVia.Grupo. I could write the full namespace path inline, as Banco and Caixa used to, but the short form matches the rest of the set and reads better. The provider still takes host and public token once, at construction.

I still need to check whether any code stores or compares these enum values by name rather than by number. If it does, renaming GRUPO would break saved sync records. A test should show that a new GrupoSyncWebBLL still registers under the Grupo table.